Calling the Synergy diagnostics routes (sensor pattern, USB pattern, diagnostics health) with a Velocity device's id leaves that device stuck as Busy. After that the modality API no longer reports it Ready, so the device cannot be used. Any diagnostic call should leave the device Ready again.

The Synergy diagnostics code sets the device to Busy and then casts it to IDiagnostics. When the cast fails, as it probably does for a Velocity device, it returns null before the reset to Ready, so the device stays Busy. The same leak happens when PerformSensorPatternTest or GetDeviceHealth throws, because the reset only runs after a normal return. The Velocity TestSensor and TestUsbInterface paths have the same exception gap. I could move the IDiagnostics check ahead of the Busy assignment. Instead I reset the status on the early return and wrap the diagnostic calls in try/finally, which covers throws as well.

For health, the finally sits right around GetDeviceHealth, so the device is Ready again before the health mapping runs. The old reset at the end of that block then goes away. I still need to check the usbPattern path past its early return.

The test calls all three Synergy routes with the Velocity device id, then reads Status through ModalityApi and expects "Ready". It reads each response as a string, so each call also has to succeed.